The application's start-up code stops compiling now that the RalsaBex library declares its own ILicenseChecker and exposes its statistics senders differently. The bare `ILicenseChecker` and `Instance` references there are now ambiguous or unresolved. The premium-pack wiring should build again and keep the same checker and the same premium-pack statistics sender, with no change in behaviour.

This file imports both Common.Tools.License and RalsaBex. RalsaBex now has a type named ILicenseChecker of its own, and the sale-pack manager implements it unqualified. So the bare name `ILicenseChecker` here probably matches two types. The code in this file means the Common.Tools.License one. I am adding a using alias so every existing mention keeps that meaning without editing each one. Fully qualifying each use would also work but adds noise.

The premium-pack collector reaches the sender through a bare `Instance.PremiumPack(_applicationSettings)`, which relies on the `using RalsaBex.StatisticsSenders` import. The library code used to write `StatisticsSenders.Instance.PremiumPack()`. I am dropping that import and spelling out `StatisticsSenders.Instance` so the lookup does not depend on whether StatisticsSenders is a namespace or a type; which one it is still needs a look. I also need to check other bare `Instance` uses in the file.

The build is the main test. The new licence tests should still pass after the rename.